The Biml task, transformation and data factory classes each have a long attribute-parsing method. In it, every simple attribute is handled by the same hand-copied block: parse the value, assign the property only if parsing works, then annotate the attribute with the owning object and its name. There are dozens of these blocks across many files. They are tedious to read and easy to get subtly wrong when a new attribute is added. I want each simple attribute handled in one line with a shared pattern. Parsing results and annotations must stay exactly as they are now.

Today each attribute branch in these parsing methods declares a typed local. It calls TryParseValue(attribute, out value) and assigns the matching property, such as BlobContainer, CompressionLevel or HashColumn, only when that call succeeds. It then always calls attribute.AddAnnotation(this) followed by attribute.AddAnnotation with the attribute's name as a string, and returns. The only things that vary are the value type (string, bool, or an enum such as AzureSqlDataWarehouseFileCompressionLevel or AzureSqlDataWarehouseUploadTableDistribution), the name string and the target property. The same eight lines repeat for every simple attribute in this task class and in the sibling task, transformation and data factory classes.

The root problem is that the pattern has no single home. Every copy is a chance for drift. A mismatched name string, a forgotten annotation or an assignment outside the success check would all compile and go unnoticed. I want one generic helper, ParseAttributeValue<T>, that takes the attribute, the annotation name and an Action<T> setter. It does the try-parse, calls the setter only on success, and adds the two annotations in the same order as now. Because the call takes a lambda such as value => BlobContainer = value, each branch collapses to one line. The property assignment stays visible at the call site, so it is still easy to see which property each attribute feeds. The helper probably belongs on the shared base class next to TryParseValue, and I still need to check that every affected class derives from it. It also has to be generic over whatever types TryParseValue already supports for strings, bools and these enums.

I considered a reflection- or dictionary-driven approach that maps attribute names to properties. It would remove even more code, but it hides the property assignments, costs type safety, and adds runtime lookup to a hot parsing path. I also considered passing attribute.Name instead of a separate name string. But the current code annotates with a literal, and keeping that literal explicit keeps behaviour identical and leaves room for cases where the two might differ. I am keeping the early return in each branch, so control flow through the method does not change.

The edge cases are about preserving semantics exactly. When parsing fails, the property must keep its previous value, while both annotations are still added. Failure must not skip annotation, because later tooling probably relies on every recognised attribute carrying them. The order must stay this first, then the name. Branches that do something other than this simple pattern sit in the gaps between these blocks, and I leave them untouched. I will only convert blocks that match the pattern exactly.

The same conversion applies to the other task classes, the transformation classes and the data factory classes that share the pattern. I will go through each one carefully so the type argument matches the old local's type. For example, CompressionCodec and CompressionLevel in the transformation class are bool there, not the enum used in this task. Getting the type wrong would change which parse path runs.

Tests should pin down three things for a few representative attributes of each type. A valid value sets the property. An invalid value, such as an unparsable bool or enum, leaves the property at its prior value. In both cases the attribute carries the owner annotation and the name annotation, in that order. One test per value type plus a spot check on the name strings should catch any copy error made during the conversion.